The example host only creates the tables in the EF model, so some helper calls fail against a fresh MariaDB database. Template creation by code, for example, probably needs template tables the host never creates. The host and the test database defaults should also agree on one database name.

At startup the host calls EnsureCreated on WorkflowDbContext<int> and does nothing else, so only the mapped entities get tables. The helper's template queries probably use raw SQL against tables outside that model, and probably name them with a dbo qualifier. That would explain why the default connection string, and the test default in TestDb, need Database=dbo rather than workflow. I will keep EnsureCreated, then read a SQL script from AppContext.BaseDirectory, split it on ';' with trimming, and run each non-empty piece with ExecuteSqlRaw. I am not adding migrations, because the host relies on EnsureCreated and these tables are not EF entities.

There are constraints. The script runs on every start, so every statement must be idempotent, for example CREATE TABLE IF NOT EXISTS. A naive split on ';' means the script cannot contain semicolons inside literals or comments. The project file probably needs to copy the script to the output directory, and that still needs a check. The tests should drive WorkflowHelper<int> through WebApplicationFactory. They should pin creation by template code, a null result for an unknown code, and that uncompleting an activity clears its CompletedDate.